In RotBonusPt, the lines that pull the cube particles and the small particles toward the target wrap Vector3.Normalize in an explicit cast to Vector3. Normalize already returns a Vector3, so the cast adds only noise to code that is already dense. The lines should read more cleanly, and the particle motion must stay exactly the same.

Each frame, both loops in RotBonusPt compute a velocity for each particle: the direction toward targetPos, normalized, times counter times 100. That velocity goes into Vector3.SmoothDamp with smoothTime, and then the particle's distance to the target is checked. The cube loop uses a radius of 0.1 and the partPt loop uses 0.05. In both loops the Normalize result is cast to Vector3 and wrapped in extra parentheses. The cast converts nothing, because Vector3.Normalize already returns Vector3. I am dropping the cast and the parentheses so each expression reads as direction times scalars.

Nothing else changes. The multiplication order, the ref velocity passed to SmoothDamp, and both distance thresholds stay as they are, so the motion is identical. When a particle sits exactly on targetPos, the zero-length direction still goes through Normalize the same way as before. No test should notice any difference. If anything is checked, it is that particles still converge on the target and disappear at the same counter values as before.